When two sessions add a tender line at the same moment, they can both compute the same next sn from tTender and insert duplicate line numbers. Each new line should get its own sn even when sessions add lines at the same time.

Right now the batch declares @sn and sets it to isnull(max(sn) from tTender, 0) + 1. It then runs an INSERT ... SELECT into ttender. The max is read with ordinary shared locks, which are released as soon as the read finishes. Two sessions can therefore both read, say, 7 and both insert 8, because nothing holds the range between the read and the insert. The cleanest fix that stays in the same statement is a table hint on that max read: updlock plus holdlock. Then the first session's lock is kept to the end of the transaction and the second session waits on the read, sees the new max, and takes the next number. An identity column or a sequence would be the textbook answer. But sn is computed across the whole table and written explicitly, so changing the schema is a bigger step than this needs.

The hint only helps if the read and the insert run in the same transaction. I need to check how the caller runs this batch; probably it sends the whole statement at once, but that is worth confirming. The empty-table case still goes through isnull to 0, so the first line gets sn 1. An INSERT ... SELECT that finds no drug row still inserts nothing. Holding the lock does serialize concurrent inserts, which is acceptable at this volume. A test should fire two inserts in parallel and check that the resulting sn values are distinct and consecutive.